When the in-app purchase flow is ended, the service stops hearing from the store, so a receipt, pending, failed or cancelled answer that arrives afterwards is dropped and the purchase outcome is lost. Store answers should reach the service whether or not the IAPs are currently open.

Right now the method that opens the IAPs calls EndIAPs first and then attaches HandlePurchasePending, HandleReceiptReceived, HandlePurchaseFailed and HandlePurchaseCancelled to the AInAppPurchase events. EndIAPs detaches all four. So the handlers are tied to the open/close cycle, as the comment about answers reaching the service "only while the IAPs are open" says. The store can answer late, for example a receipt for a purchase started just before the flow closed, and that answer then has no listener. The attach/detach pairing does not depend on callers always balancing open and end.

I am removing the subscription from the open path and leaving EndIAPs with nothing to detach. The open path keeps moving iapsState from OPENING to OPENED. The handlers still need exactly one subscription for the lifetime of the service. Where that happens, and that it cannot run twice, still needs a look. I am keeping EndIAPs as a public method so existing callers still compile. A test should pin that a receipt raised after EndIAPs still reaches the service. It should also check that opening repeatedly never makes a handler fire more than once per event.